The clearing form's centre calls for applying for out-of-area clearing (S3203), cancelling a local clearing (3204) and cancelling an out-of-area clearing (S3204) send bare business JSON to the centre. Other centre calls such as 3201 wrap their input in the standard centre envelope first. These three should be sent the same way, so the centre receives a well-formed request and the clearing apply and cancel flows can work.

In this form, each of the three clearing methods signs in, builds a JObject and hands json.ToString() straight to invokeCenterService, together with the transaction code. That applies to S3203 and S3204, and to "3204" for local clearings. Elsewhere, 3201 goes through JsonHelper.setCenterInpar with its code before the call. That helper probably adds the common request header around the business input. Without it, these calls likely reach the centre malformed, and parseCenterReturnJson then reports a failure. S3501 in another form has the same gap and is being fixed alongside. The cancel button handler is also being wired up to pick between the local and out-of-area cancel paths.

The fix is to wrap each payload with setCenterInpar, passing the same code that the call already uses. I am not adding wrapping inside invokeCenterService, because callers that already wrap would end up wrapped twice. The local cancel stays on "3204", not S3204, as its comment says. The existing comment about an S3203 success followed by a failed local insert still holds. A test should drive apply, local cancel and out-of-area cancel against the stub centre, and check that each request arrives enveloped under its own code and that each returns success.